In the shop's ShowThanks dialog, the first assignment is written differently from its neighbours. It fully qualifies UnityEngine.UI.Text and casts Global.LANGUAGE to int, while the two lines below it use plain Text and an uncast Global.LANGUAGE. It should match them, so the code reads consistently without changing behaviour.

ShowThanks enables wnd01 and then sets three UI Text labels from the lng lookup table. The btnResultText line spells out UnityEngine.UI.Text and writes (int)Global.LANGUAGE. The ttl_wnd0 and wnd0_txt2 lines already use the short Text name and pass Global.LANGUAGE directly into L.w. Those lines compile, so the short name resolves to the UI Text type in this file. Global.LANGUAGE is also accepted as an index without a cast. That makes both the qualification and the cast redundant noise. Other files are getting the same cleanup of redundant qualifiers and explicit type arguments.

I'll bring this one line in line with its siblings and not touch anything else. The lookup indices 48,1 stay unchanged, and so do the target object and the window activation. The risk is low. If Global.LANGUAGE were a type that needed the cast, the neighbouring lines wouldn't compile either. A check only needs to confirm that the project still builds and that the thanks dialog shows the same button text as before.